The base helpers in the System namespace cannot turn a megabyte figure into gigabytes, and cannot tell whether a culture's language is typed through an input method editor (Chinese, Japanese, Korean). ZenlaNia code needs both, without every caller doing its own arithmetic or language-code checks.

Right now the class in namespace System that holds BytesToMegabytes only goes from bytes to megabytes with a 1024 × 1024 divisor. There is no step from megabytes to gigabytes. The new BaseExtensions forwarders in ZenlaNia already expect LongUtility.MegabytesToGigabytes for both long and double, and CultureInfoUtility.HasImeInput. So I add a double overload and a long overload that divide by 1024d, keeping the 1024 convention used for bytes. The long overload lets whole-megabyte counts convert without a cast.

For the IME check I read TwoLetterISOLanguageName and compare it to "zh", "ja" and "ko". Any region, such as zh-TW, maps to the same two letters. A null culture gives false through the null-conditional operator, not an exception. I need to make sure the file imports System.Globalization so CultureInfo resolves. Tests should cover 1024 MB giving exactly 1, a fractional double input, a null culture, and cultures such as de-DE returning false while ja-JP, ko-KR and zh-CN return true.